The SansFigurineMod project's directory no longer carries the "001_" numeric prefix. The rule tests still use the old name in their header comment and in the path to the mod's assets. The malformed-mesh test therefore looks in a folder that is gone. Point these at the current name.

SansRuleTests builds the asset path for Mesh_loaders_refuse_malformed_files by joining HostRun.Root with "001_SansFigurineMod" and "assets". From there it reads sans_mesh.bin, writes a copy truncated by one byte into a temp directory, and copies sans_texture.png beside it. With the folder now named just "SansFigurineMod", File.ReadAllBytes probably throws before the loader is ever tested. The fix is to change that path segment to "SansFigurineMod". I'll also update the class header comment so it doesn't keep naming the old folder.

I could factor the mod folder name into a shared constant. That is a bigger change than this needs, so I'm keeping the literal. SansJobTests carries the same stale header comment, and I'll fix it in the same pass. Other references to the old prefix still need a search across the test project and the host. Once the path is right, the existing test already checks the real behaviour: the loader must refuse a mesh that is one byte short.